Toggling the mask visibility on a cluster mask behavior has no effect on the adorner that draws it. Turning the mask off leaves the old overlay on screen, and turning it on shows nothing until some other property, such as the selected or hovered item, happens to change. The adorner should redraw as soon as the show-mask setting changes, so the overlay always matches what the user asked for.

The adorner listens to its ClusterMaskBehavior through PropertyChangedEventManager. It registers one listener per property name: Masks, MaskBitmap, IsIdentity, SelectedItem, HoverItem, and probably others. A comment in the attach code already says that ShowMask is handled in the change handler but is never registered. Weak listeners added through AddListener with a specific property name only get changes for that name, plus changes raised with a null or empty property name. So a ShowMask notification never reaches the handler, and the branch written for it is dead code. That explains why visibility toggles do nothing until some unrelated property fires.

The fix is to register ShowMask next to the other names. Subscribing with an empty property name would also catch it, but then every change on the behavior would reach the adorner, and the per-name filtering that the code clearly relies on would be lost. The detach method has to remove the same ShowMask listener, or the registration would stay tied to the weak event manager after detach. Keeping add and remove symmetric matches the existing pattern. I'll also reword the comment so it says ShowMask is now registered and reaches the adorner.

A test should attach the adorner and flip ShowMask in both directions. Each time, the handler should run and the adorner should redraw or invalidate. After detach, changing ShowMask should no longer reach the handler. I should also check that the handler's ShowMask branch behaves correctly when the mask bitmap is still null.